Setting the set-back-on-focus-lost attached property on a TextBox more than once, or clearing it, misbehaves. Each change stacks another LostFocus handler, so the value is set back several times. Clearing the property causes a null crash when focus is lost. Losing focus should apply the current helper at most once, and do nothing when none is attached.

The static constructor subscribes to SetBackOnFocusLostProperty.Changed. For every change whose sender is a TextBox, it runs `textBox.LostFocus += LostFocus`. Nothing ever detaches the handler, so re-assigning the helper registers the same static handler again and again, and SetValueBack then runs once per registration. LostFocus also dereferences the result of GetSetBackOnFocusLost with the null-forgiving operator. If the property has been cleared to null, focus loss throws.

The simplest fix is to remove the handler right before adding it. Removing a handler that is not attached is harmless, so this keeps exactly one subscription and avoids tracking state per TextBox. Detaching when the new value is null looks tidier, but the handler still needs to tolerate a missing helper. So I would make the call null-conditional, which makes a cleared property a no-op. Because the helper is read at focus-loss time, the latest assignment still wins. Tests should assign the property twice and check that SetValueBack runs once per focus loss. They should also clear the property and check that losing focus does not throw.